The model analysis screens have a few rough edges. When a model's group, or its analysis type, no longer exists, building the list fails on a null entity, so the whole screen errors out instead of showing the rows. The modal windows it opens (share settings, query, condition wizard, analysis window) are shown and then never released, so handles pile up over a long session. Reading a saved analysis condition should accept only the types such a condition contains and reject anything else. Project-model saved analyses should also open correctly from within their group.

At present, when this form fills its grid, each row whose modelgroup (or groupccode) is not "-1" sets `_filter.Ccode` and casts `new GroupsUIP().GetInfo(_filter)` to `GroupsEntity`. The code then reads `Groupname` and `Ccode` straight off it. If the group has been deleted, GetInfo probably returns null and the loop throws, so one stale row breaks the whole list. The analyse-type lookup has the same flaw: `_analysetypeEntity.Typename` is read with no check. I want the list to keep working when these lookups miss.

For groups I fall back to `new GroupsEntity { Ccode = _filter.Ccode }` rather than wrapping the block in an if. That way `groupccode` still holds the code the row points at, and `groupname` simply comes out empty, presumably because Groupname is unset on a fresh entity. Keeping the code matters because later actions on the row use it to find the group. For the analysis type there is nothing useful to fall back to, so I only set `analysetype` when the entity is found and otherwise leave the cell alone. I'm not dropping such rows. Whether a deleted model should disappear entirely is decided by whatever feeds `dt`, and that still needs a look there.

The second problem is lifetime. Every modal here is created, shown with ShowDialog, and left for the finalizer: the `frm` in the group handler, both `FrmShareSet` instances, `_FrmModelQuery`, `tmp`, `FrmAnalyseCondition`, and `_FrmModelAnalyseWindow`. A form shown modally is not disposed when it closes, so I call Dispose right after each dialog returns. For `_FrmModelQuery` I have to dispose only after its properties, such as `AnalyseType`, have been read into `_filter`. The same ordering matters in the sibling focus form. There the ShowDialog result is captured before Dispose, but `frm.modelccode` is still read afterwards, which relies on plain fields surviving disposal. I'm fine with that, but I shouldn't read any control state after Dispose.

The third point is the saved-condition reader. The method that turns a byte array into a `SaveParaEntity` uses a bare BinaryFormatter, so it will build whatever type names the stream contains. I'm giving it a binder, `SaveParaBinder`, which lives in the data-entity project so the other presentation form can share it. It accepts only `SaveParaEntity`, `ParaValueTables` and `Version`, and throws a SerializationException naming any other type. I need to check that those three really cover everything a saved condition serializes. If some field holds another type, existing saved conditions will stop loading.

Alongside this, the focus form's analyse path needs fixing for project models (type "06"). It has to carry the group code from the group-model entity into `saveParaFilter.GroupCcode` and into the wizard's `groupccode`, and keep `Modelgroup` for type "05". Its multi-select loop also wrongly reads `FocusedRowHandle` instead of the loop index, and I'll fix that too.

Tests should pin down two things. First, a followed model whose group model has been deleted no longer appears after a refresh, and the list neither throws nor keeps a stale row. Second, after the wizard saves a project-model analysis, opening "项目模型分析", selecting the group node and creating from it shows the saved rows, namely "(0)收入 121". A round-trip that reads a normally saved condition through the binder would also catch a type I missed in the allowed set.